The test summaries in the LanlaNor.Tests suites end with tracker references such as "(issue 94, item 5)" and "(issue 103, item 1)". These mean nothing to a reader without the tracker, so the doc comments should just describe the behaviour each test checks.

Each test's XML summary describes a scenario and what it expects, and then ends with a parenthetical such as "(issue 94, item 5)" on AClickWhereTheFloatingSmartTipsStandSelectsTheObjectUnderThem or "(issue 103, item 1)" on SplineToolsAndTweakSettingsWindowsShowTheirPanels. The description already says everything the test pins down, so the reference adds no meaning. It only ties the comment to an outside list that readers may not have and that may change. The material and MatCap test summaries elsewhere carry the same kind of tag, so I'm cleaning them all in one pass. That keeps the suites consistent and avoids leaving a half-done convention.

I only delete the trailing parenthetical and keep the closing period, so the sentence still reads cleanly. In the multi-line summary the period moves to the end of "as with the tips off." Method names, attributes and test bodies stay untouched, so nothing about what runs or how it behaves changes. The only check needed is that the tests still build and a search finds no leftover "(issue" markers in doc comments.